The networked player registry can hold only 20 players, but the session lets up to 100 players join. Once more than 20 are connected, later players cannot be tracked or synced to peers. The registry should be able to hold every player the session admits.

Right now NetPlayers keeps a networked dictionary from PlayerRef to Player with Capacity(20), and the summary comment says it holds at most 20 players. NetSystem is what lets players in, and its join limit is probably higher: the new comment expects 100. A Fusion NetworkDictionary has a fixed capacity, so adding a 21st entry probably fails or gets dropped. The fix is to raise the capacity to 100 so it matches the join limit, and to correct the comment.

Capacity has to be a compile-time attribute value. I can't read NetSystem's limit at runtime, so I'm writing the literal, and the two numbers must be kept in step by hand. I should also confirm that NetSystem really caps at 100. A larger dictionary takes more networked state, which is probably fine for the object's budget, but I should check. A test should fill the session to 100 players and check that each one appears in Players on every peer.